When a script reaches the show-suspect-list step, no suspect screen appears. The following wait-for-suspect-list step also finishes at once. Players never see the suspect list or get to close it. The script should pause on that screen until the player dismisses it, then continue.

In the command interpreter, the ShowSuspectList case only calls pCCommand.SetComplete(true). The WaitForSuspectList case does the same. So the pair does nothing visible and falls straight through. The fix is to make ShowSuspectList put the suspect screen in place of the location screen. Through the registry manager, I deactivate "LocationScreen" and activate "Suspect Screen". I also set pCLevel.InMenu so the stage stops acting on location input while the screen is up. Then WaitForSuspectList completes only once "Suspect Screen" is no longer activeSelf.

Polling activeSelf keeps the wait tied to the screen's own state. I don't need a new flag. Something else has to close the screen on a tap, restore the location screen and probably clear InMenu, and that still needs a look. If nothing deactivates the suspect screen, the wait step never completes. A test should show the list and check the script holds. It should then tap and check that the script moves on with the location screen back.